Overwriting an existing file with shorter content leaves the old file's tail in place, so the result is corrupted. Both write helpers do this. Separately, reading a file fails when the file is read-only or when another handle has it open for writing, even though only reading is needed. Writes should leave exactly the new bytes on disk, and reads should work in both of those cases.

Both write methods open the file with FileMode.Open and FileAccess.Write. They write fileBytes from position zero, then flush and close. The first method's comment already says the file is not truncated, so an old file longer than the new data keeps its trailing bytes. I want the same fix in both: after writing, cut the stream to fileBytes.Length. I could switch to FileMode.Create instead, but that changes the existing-file requirement. FileMode.Open throws when the file is missing, and callers probably rely on that error or the false/error return. Setting the length keeps that behaviour. For an equal or longer write, setting the length changes nothing.

ReadBytesFromFile asks for ReadWrite access, which is why it fails on read-only files and on files held by a writer. I'll open it with FileAccess.Read plus FileShare.ReadWrite so other handles can stay open. The single unchecked Read call is left alone. Tests should write a long file, overwrite it with a short one, and assert the exact contents and length. They should also read a read-only file, and read a file while another stream holds it open for writing.